The UI test methods carry short codes such as R1_, L2_, C3_ and A7_ in front of their names. The codes mean nothing to someone reading a test run or a failure report, and they are not even unique: two tests start with C3_ and two with C1_. Some names only make sense with the code in front, like "ChartIsSavedAsJpeg" or "ListIsSavedToAnActFile". I want each test name to say plainly which area it covers and what it checks, so failures can be read at a glance. No behaviour should change.

The test class defines one [Fact] per user-facing behaviour: runtime files, log files, the connected unit, and the aircraft list. Each method name starts with a letter-and-number code: R for runtime, L for log, C for the connected unit, A for aircraft. The codes are probably meant to match some checklist, but the class itself never explains them. They are also inconsistent. C3_ appears on both LiveGraphViewsFollowTheMenu and LiveButtonsPauseResetAndSave. C1_ appears on both UnitIsReadAndShown and ImperialAircraftPressuresAreInInH2O. That last test also sits after the C4 test, so the numbering does not even follow the order of the file.

The real problem is that the codes carry context the rest of the name leaves out. R4_ChartIsSavedAsJpeg only says "runtime" through the R. A3_SortByManufacturerOrSize, A5_ListIsSavedToAnActFile, A6_ListIsLoadedFromAnActFile and A7_ListIsUploadedToTheUnit only say "aircraft" through the A. L2_PickingRecordsShowsThem only says "log" through the L. R2_EachGraphViewIsDrawnFromTheTable is easy to mix up with the live graph test unless you read the prefix. Dropping the codes alone would leave these names ambiguous.

So I drop every prefix and, where the code was doing real work, fold the area into the descriptive part. That gives RuntimeChartIsSavedAsJpeg, EachRuntimeGraphViewIsDrawnFromTheTable, PickingLogRecordsShowsThem, AircraftSortByManufacturerOrSize, and AircraftListIsSavedToAnActFile, AircraftListIsLoadedFromAnActFile and AircraftListIsUploadedToTheUnit. Names that already state their area keep their wording and only lose the code. Examples are RuntimeTableIsSavedAsCsv, LogTableIsSavedAsCsv, LogFileIsDecodedAndShown, LiveDataEachTickAndConnectionLost and SaveUserValuesWritesTheSetupAndReadsItBack.

One option would be to keep the codes but renumber them so they are unique. That keeps the opaque part, though, and anyone reading a failure would still need a lookup. Another option is grouping with nested classes or xUnit traits. That reshapes the file more than the request needs, and the shared helpers like OpenRuntime, OpenLog and WithUnit would have to be reachable from every group. A plain rename keeps the method bodies, the helpers and the stray doc comment above the first test exactly as they are.

There are edge cases to watch. After renaming, all names in the class must still be unique, or it won't compile. The pairs most at risk are the runtime and log versions of "FileIsDecodedAndShown" and "TableIsSavedAsCsv", and the area word keeps those apart. xUnit finds tests by the [Fact] attribute, so nothing in the code registers them by name. Still, anything outside the class that filters by test name probably breaks quietly. That includes CI filter expressions, a run-settings file, or a document tying requirements to the old R1/L2 codes. I need to search the project for the old names and codes and update or note them. If a checklist does use those codes, the mapping from old code to new name should be recorded there.

No new test is needed, since behaviour does not change. The check is that the project builds and the test count is the same as before. Every renamed test should pass as it did, and the test explorer should show each name once. Each name should make sense on its own, without a letter code in front of it.